The in-game UI panel hard-codes several things that should have one home. The text-speed buttons compare and store the raw integers 0, 1 and 2, so the meaning of each speed is spread as magic numbers across this panel, the title screen and the saved-data default. The notebook page also builds its rich-text markup with fixed font sizes (28, 24) and colours (black, red, #800000). We want text speed to be expressed by name, and the notebook's look driven by shared configuration, so designers can restyle it and speeds stay consistent without hunting through scripts.

Right now DspTextSlow, DspTextNormal and DspTextFast each check GlobalSetting.core.GetTextSpeed() against a bare 0, 1 or 2 and, if it differs, call SetTextSpeed with that same number and slide gSetBTN3 to x = 125, 210 or 300. The settings refresh reads the speed into a local iMess and switches on those same literals to place the button. Nothing ties 0 to "slow" except the method names, and the title screen and the GlobalData default of TextDspSpeed = 1 all repeat the convention independently.

The fix for that is to name the values once. I'll use GlobalSetting.TEXT_SPEED with SLOW, NORMAL and FAST and cast to int at every comparison, SetTextSpeed call and case label. I'm keeping the integer storage instead of changing GetTextSpeed/SetTextSpeed to take the enum, because the saved TextDspSpeed field is an int and changing the API would ripple into persistence and other callers; a cast keeps the stored numbers and saved games untouched. That only holds if the enum members really are SLOW = 0, NORMAL = 1, FAST = 2, so I need to check the declaration before trusting the casts. Casting an enum constant is a compile-time constant, so the switch cases stay legal. While there, the iMess temporary adds nothing and I'll switch directly on the getter.

The same enum has to land in the title screen's copies of these three handlers and its own switch, and in GlobalData's default, which should become (int)TEXT_SPEED.NORMAL. Otherwise the two settings panels could drift apart. The button x positions stay as literals in both places; they are layout, not meaning, and I'm leaving them alone here.

BindPageText is the other piece. It concatenates a bold header at size 28 in black with the note number in red, the note body at size 24 in black, and a footer at size 24 in #800000 with the timestamp and the location line "@古董旅店( … )". I'll pull each of those seven values from GlobalSetting.Config: NOTEBOOK_HEAD_FONT_SIZE, NOTEBOOK_HEAD_FONT_COLOR, NOTEBOOK_HEAD_NUM_FONT_COLOR, NOTEBOOK_CONTENT_FONT_SIZE, NOTEBOOK_CONTENT_FONT_COLOR, NOTEBOOK_FOOTER_FONT_SIZE and NOTEBOOK_FOOTER_FONT_COLOR. The ((int)(idx+1)) cast is redundant since idx is already int, so plain (idx+1) does. The "<br>" to newline replace and the debug Print stay as they are. The footer's location text I keep literal for now.

A subtlety: the colour config values must be valid rich-text colour tokens (a name like black or a #RRGGBB string) because they're spliced straight after "<color=". If someone sets an empty string the markup breaks and the tags render as text. The size values just need to concatenate to a number. To keep output identical by default, the config defaults should be 28, black, red, 24, black, 24 and #800000.

This same sweep naturally covers the other scattered literals in the project, like the title fade duration, version suffix, light-mask alpha, narration colour and music fade ceiling, which move to Config too, plus the talk state and game result numbers that move to their existing enums. For a test, I'd pin that with default config BindPageText for index 0 produces exactly the old string, with "[ 1 ]" and the same tags. For speed, pressing each button should store the enum's int and position gSetBTN3 at 125/210/300, pressing the already-selected button should do nothing, and a fresh GlobalData should start at NORMAL, matching the prior value of 1.